On the terminal, when one person clocks onto a job and a second person then clocks onto a different job, the second person's code is not registered correctly. The personal-code box still holds the previous person's entry when the dialog opens again. Each clock-in should start from an empty code box, so that consecutive users are each recorded under their own code.

When a job code is entered in Form1.TextBox1, the terminal opens Form14 to ask for the personal code in its TextBox1. On close, Form14_FormClosed clears Form1.TextBox1 and calls popolalista and riparti, but it never empties its own TextBox1. The form is probably the default instance and gets reused, so the next person's digits land after the old code. A box that accepts 6 characters then holds the stale code, not the new one. The first job is stamped correctly and the second gets the wrong code or none. The fix is to blank TextBox1 in the same FormClosed handler that already resets Form1. Clearing it on open instead would also work, but the close handler is the single place where the cycle is already reset. Whether anything else reads TextBox1 after the form closes still needs a look.

The test inserts JOB001 and JOB002 and runs two clock-ins in a row. It models typing by appending the code to whatever the box holds and keeping the first 6 characters. It then asserts that JOB001.csv starts with "ABC123;" and JOB002.csv starts with "111222;". Without the reset, the second file would start with the first person's code.